The options form no longer builds after the library namespace moved from RenleTro to NorthernApex and the connection fields were given their GalaxyTrack and Banjo names. The other parts of the form already use the new names, but the settings validation still refers to the old primary and secondary server, database, user and password fields and to a Save button. The validation should check the GalaxyTrack and Banjo connection fields and the OK button. Its prompts, focus moves and button resets should stay exactly as they are today, so the form compiles and saving behaves the same.

Today the validation routine checks the primary connection, then the secondary one. For each, an invalid server or database brings up a Yes/No "confirm settings" prompt, and saving continues only on Yes. If the use-credentials check box is ticked, a missing user or password shows an OK-only error and stops the save. Every way out that fails, except the four earlier checks, calls ResetButtons on btnSave, moves focus to the field at fault and returns False. If the user declines a changed primary connection string, the routine stops before any secondary check runs. All of this names txtPrimaryServer, txtPrimaryDatabase, chkPrimaryUseCredentials, the txtSecondary fields, chkSecondaryUseCredentials and btnSave, and it imports RenleTro, RenleTro.Banjo and RenleTro.Banjo.Data.

The problem is that the partial class is split across files that now disagree. The sibling parts import NorthernApex. Load registers txtGalaxyTrackSQLDataSource and txtGalaxyTrackSqlInitialCatalog with _formValidator and sets cbGalaxyTrackUseSQLLogin. Save reads those same controls plus the Banjo set and writes PrimaryServer, SecondaryServer and the related settings. This file is the one left behind, so it refers to members and a namespace that do not line up with the rest of frmOptions.

The mapping is straightforward, because the load and save code pair the settings with the controls. Primary becomes GalaxyTrack: server to txtGalaxyTrackSQLDataSource, database to txtGalaxyTrackSqlInitialCatalog, the credentials box to cbGalaxyTrackUseSQLLogin, and user and password to txtGalaxyTrackSQLUser and txtGalaxyTrackSQLPassword. Secondary becomes Banjo: txtBanjoSqlDataSource, txtBanjoSqlInitialCatalog, cbBanjoUseSqlLogin, txtBanjoSqlUser and txtBanjoSqlPassword. btnSave becomes btnOK. The capitalisation is mixed (SQL against Sql). VB does not care about case, but I will copy the exact spelling the other parts use so searches and the designer stay consistent.

The code suggests another route: rename the designer controls back to the old Primary and Secondary names. I am rejecting it because the load, save and device-listing parts have already moved to the new names and the NorthernApex namespace. Reverting would mean touching several files instead of one, and would pull against the direction of the rename. The change here is only names, so nothing in the logic moves.

On edge cases, the control flow has to stay the same. The Yes/No warnings for server and database still let the user carry on. User and password stay behind the login check box, with an OK-only error that blocks the save. The AndAlso short-circuit still means an unchanged connection never prompts. The secondary-changed prompt still compares case-sensitively. The string resource keys (options__primaryServerMissing and so on) keep their primary and secondary wording; they are message identifiers, not control names, so I leave them. The inline comment that mentions ResetButtons(btnSave) should now say btnOK, so it does not point at a button that no longer exists. After this, I still need to search the whole project for any remaining reference to the old control names, btnSave or RenleTro, since other files may not have been updated yet.

A test should first pin down that the form compiles. Then, with an empty GalaxyTrack data source, it should check that declining the prompt returns False, resets btnOK and focuses txtGalaxyTrackSQLDataSource. With cbGalaxyTrackUseSQLLogin ticked and the user field empty, it should check that the OK-only error appears and focus lands on txtGalaxyTrackSQLUser. With the box unticked, user and password should not be checked at all. Declining a changed GalaxyTrack connection should stop before any Banjo check, and the same cases should be repeated for the Banjo fields.